Many view code files carry using directives for namespaces they never reference. One example is the ClockTreasure view under FrontManagement, which imports UDP, broadcast and device-manager infrastructure namespaces. The clutter hides each file's real dependencies and makes refactoring harder. The unused imports should go, with no change in behavior.

The file in the VeltaVia.Views.BackgroundViews.FrontManagement.ClockTreasure namespace imports several namespaces whose types it probably doesn't use: QuaviNex.UDP, ElmeVia.BaseViews, ElmeVia.Modules.DeviceManager.Infrastructure, VeltaVia.Modules.BroadcastManager and VeltaVia.Views.BackgroundViews.FrontManagement.DeviceManager. It still needs ElmeVia.Modules.DeviceManager, the StaticVariables, LogManager and ClockRowRulesManager modules, and the rest of the existing imports, so those stay. Other views across FrontDesk, MemberManagement and BaseInfo have the same clutter, and I'm cleaning them in the same pass.

I'm only removing using directives, not code, but runtime behavior can still change if a name or extension method binds differently. The risks are at compile time. An extension method or an attribute can be pulled in silently by a namespace that looks unused. A short type name can also stop being ambiguous or start resolving to a different type. I'll check each file against the compiler's unused-using analysis instead of guessing. The test is a clean build with no new errors or warnings. Beyond that, the affected screens should open and behave as before.